In multiplayer, when the opponent reports a hit on the player, the health drops but the hit is not treated like a bot's hit. The hurt flash does not play, and the hit is not counted for the match or in the saved total of hits received. Multiplayer hits should behave the same as bot hits.

Today the handler for the opponent's H message sets updatePlayerHealth, showBloodForPlayer and playerHitAreaName. MultiplayerScript's update later checks Main.updatePlayerHealth, clears it, and calls setHitBodyArea on the silhouette. That is the only follow-up. There is no triggerHurtCanvas, no thisLevelHitsReceiveCount increment and no playerStats update. The bot's AI shot probably does all of these.

I'll do all four steps right in the H handler. I find the tagged Player's MultiplayerScript and, through its inGameMenuRefScript, set the body area and trigger the hurt canvas. Then I bump thisLevelHitsReceiveCount and save SetTotalHitsReceived. I'll drop the silhouette update from MultiplayerScript, because leaving both would update it twice. The handler still sets updatePlayerHealth, so other readers of that flag need a look now that MultiplayerScript no longer clears it. The test should check that Bob's match count is nonzero and matches his saved totalHitsReceived.